CodelistMapType handles its two choice groups as if each were a real XML child element. When it writes XML it probably wraps them in CodelistMapType_Choice / CodelistMapType_ChoiceA tags, and when it reads XML it fails to match them. This breaks SDMX codelist map documents. The choice contents should appear directly inside the map element.

The CodelistMapType_Choice and CodelistMapType_ChoiceA properties carry ElementInfoSeqClsMnd attributes with XmlElementType.Element and an empty namespace. The serializer probably treats that as a concrete element named after the property. These names do not exist in the schema. They are generated groupings for xs:choice content. So the output likely gets bogus wrapper tags, and parsing looks for elements that never come. The fix is to mark both as XmlElementType.PseudoElement. The serializer then inlines the chosen child's elements in sequence order. This is probably how other generated choice wrappers in the library are declared, so it is worth a quick check of sibling types to confirm.

The name, type, and mandatory flag stay as they are. A round-trip test should serialize a CodelistMap with each choice branch populated and assert that no wrapper tags appear. It should also parse a schema-valid instance back and get the same choice selections.